The protobuf message classes read their fields in Deserialize loops, and these loops keep the field number from ReadHeader in a local called num. The same value is then used in the switch and in the default Skip call. In these message classes num is a poor name. It says nothing about what the value is, and nearby size methods also use num for a byte count. The locals should say plainly that they hold the field tag. Readers should be able to follow the deserializers at a glance, and the files should stay consistent with each other. Behaviour must not change.

Each Deserialize method in this file declares an int num and an identifier958 wt. It loops while reader.ReadHeader(out num, out wt) returns true. It switches on num to pick a field, checks the wire type, and in the default branch calls reader.Skip(num, wt). The value held in num is the protobuf field tag, the same number that matches the case labels and appears in the identifier974 exceptions, such as 7 with "PlayerInsightState" and 6 with "ClientInfo". The name hides that meaning. The sibling message files also use num for the running byte total in CalculateSize, which makes the overload of the name worse.

I'm renaming the local to tag in all three Deserialize methods here. That means the declaration, the out argument to ReadHeader, the switch expression, and the Skip call in the default branch. I'm leaving wt alone. Its meaning is clear enough, and the other files use their own names for it, such as wireType or fieldtype, so forcing one spelling is outside this change. I'm not extracting a shared helper for the loop either. The cases differ per message, and a pure rename keeps the review trivial. The same rename goes into the other message files, including the one whose only body is a Skip loop. In the CalculateSize methods num becomes size, so each name matches its role.

The edge to watch is missing an occurrence. A leftover num would fail to compile, so the compiler catches it, but I still want each method internally consistent. No behaviour changes. The tag values, case labels, wire-type checks and exception arguments stay exactly as they are. A round-trip test for these messages should still pass: serialize, deserialize, compare. It should cover an unknown field that takes the Skip path, and a wrong wire type that throws with the same tag number.